Several places derive a companion file name from a trace path: the .log output for command-line conversion or dictionary export, the session file, and the text trace. Each repeats the same hand-written "find the last dot after the last folder separator" logic. The derived names should come from one standard, consistent rule in every place, not from copies that can drift apart.

Today both command-line branches here find the last '.' in FileToLoadOnStartup and discard it if it sits before the last '\' or '/'. They then take the substring up to that dot, or the whole name if there is none, and append ".log". The session-file and text-trace lookups elsewhere repeat the same idea with small variations: a `<=` comparison, falling back to the full length instead of -1, and one inline ternary. The results agree, but it is six copies of fiddly index arithmetic. I'd rather call System.IO.Path.ChangeExtension everywhere. It already means "replace the extension after the last directory separator, or append one", so "trace.v1.txt" gives "trace.v1.log" and a dotless name gets ".log" appended, as the comments describe. The comments can stay as they are.

The edge cases need checking. A name ending in a bare dot, such as "file.", still becomes "file.log". ChangeExtension inserts a dot when the new extension lacks one, while the old code simply concatenated. So I need to look at whether Default_TextTrace_Extension and Default_ProfilerSession_Extension start with '.'. If they don't, the derived names would change. ChangeExtension also treats a volume separator as a boundary, and on older frameworks it may reject paths with invalid characters; that is probably harmless here. A test should pin the dotted-folder case ("dir.x\trace"), multi-dot names, dotless names, a trailing dot, and the session and text-trace names for a typical trace.